The base camp manager and the code around it refer to the user base camp record only through an opaque type name, RPB. Anyone reading BaseCampManager, its callbacks, or the friend and achievement code that consumes base camps has to guess what that type holds. Other data records in the codebase are getting descriptive names at the same time. I want the base camp record to carry a name that says what it is, everywhere it is used, with no change in behaviour. That covers JSON parsing, requests, callbacks and the cached lists.

BaseCampManager keeps four pieces of base camp state, besides a time span and a listener list: a list of base camps, the current user's own camp, the camp most recently updated through adding a point, and another user's camp fetched on request. It also exposes requests that hand these back through callbacks. Every one of those is typed as RPB. That same type appears in JsonMapper.ToObject calls, in the generic QP.B calls that parse server responses, in Action<RPB> callbacks, and in List<RPB> for the camp list. The fields it reads, such as USER_SEQ and USER_BASE_CAMP_SEQ, show that it is the per-user base camp row. Nothing in the name says so, and that is the whole problem.

I'm renaming the type to UserBaseCamp and changing every reference in this class in the same pass. The touched signatures are GetMyBaseCamp, RequestBaseCamp, GetOtherBaseCamp, both AddBaseCampPoint overloads, OnAddBaseCampPoint, RequestUpdatedBaseCamp, GetLastUpdatedBaseCamp, GetBaseCampBySeq, RequestBaseCampList, SetBaseCampList, GetBaseCampList and both SetDefaultBaseCamp overloads. The field declarations and the list constructed in the constructor change too. Method bodies keep their logic. The USER_SEQ comparison in RequestBaseCamp, the loop matching USER_BASE_CAMP_SEQ, and the query parameters all stay the same.

I could add a thin wrapper or a using alias, RPB = UserBaseCamp, so that callers compile untouched. I prefer a real rename. An alias would keep the meaningless name alive in every caller. The other records are being renamed outright in the same sweep: VPB to UserInfo, TPB to UserLoginInfo, GPB to ThemeInfo, and more. A half-migrated state here would be inconsistent.

Serialization is the edge case I care most about. LitJson maps JSON keys onto member names, not onto the class name. So as long as I rename only the class and leave its members (USER_SEQ, USER_BASE_CAMP_SEQ and the rest) alone, parsing of get_basecamp, get_basecamp_by_seq and get_basecamp_list responses is probably unaffected. I still need to check whether anything resolves the type by name through reflection or a string. That would break silently, not at compile time. The generic QP.B<T> calls take the type as a type parameter, so the compiler will catch those.

Callers outside this class have to follow. AchievementController iterates the result of gcc() as a list of camps. The friend manager's NU delegate takes a camp as its parameter. Both need the new type. AchievementController also picks up a using Util because the helper it calls is being renamed alongside. The class definition itself has to be renamed where it is declared. Any UI code that holds onto these camps, such as map screens or point displays, probably needs a look as well. The compiler should surface all of them.

There is no behaviour to test beyond compilation and round-tripping. A useful check is to deserialize a sample base camp JSON and a sample list into UserBaseCamp. The test should assert that USER_SEQ and USER_BASE_CAMP_SEQ come through populated. It should also assert that RequestUpdatedBaseCamp still finds and replaces the matching entry in the cached list by USER_BASE_CAMP_SEQ.